The demo form for a life-and-death problem does not lay itself out before use. Today it has no step that sizes it to the screen, builds the board for the current problem, or places the hint and labels. Wanted: the demo fills the screen at a 16:9 ratio, centred like the editor does. It shows only the problem's own area, from line 1 to the problem's automatically judged size, with the hint text on the left and an exit zone in the top-right corner.

Form演示 already has 自动确定棋子像素, which scales the stone size from 全局变量Screen.Y * 0.85, and a 重来 that resets MyJd.Zs and redraws 当前死活题.题g. Nothing sets up the fields those rely on: My起点, My终点, MySize, MyQP, My备份G, MyJd, MyMode. I'll add a private preparation routine modelled on the editor's 界面准备 in Form死活题输入. The editor fixes the view at 1..13 because BD13 stores 13x13. The demo should instead use 当前死活题.自动判别大小(), so the end point is (N, N), and small problems get bigger stones.

The form size keeps 16:9. If the screen is narrower than 16:9, width wins and height is X*9/16; otherwise height wins. It is then centred manually. I'll build the board with the F棋盘 constructor that takes an explicit start and end, not the new QPSize one. That one always starts at (1,1) and covers the full board, but I need the cropped range on a 19 board. HQPNew_ runs first so PictureBox1 has its height before I centre it vertically at 35% across. The exit rectangle reuses the editor's fixed 1500,0 to 1600,100, which probably needs a look on smaller screens. I also still need to check where the form load calls this. A test should check that N from 自动判别大小 drives My终点, and that the form lies within the screen for both wide and narrow aspect ratios.